When a license request fails with a network or HTTP error, InputValidator keeps returning its previous cached answer from IsLicensed. It should treat a failed request as a refusal instead, matching how LicenseManager leaves its launch button off when a request fails.

In the iterator's MoveNext, the success branch reads the response and sets requestValue, daysLeft and lastResult, with lastResult true only when the status is "valid" and the days are above zero. Nothing runs on the error path, so lastResult keeps whatever it held before. An earlier positive answer therefore survives any number of failed requests. That conflicts with LicenseManager, which treats a failed request as a refusal. Either way, the scheduling of the next check (a random 30–180 s ahead) and the clearing of requestPending run afterward, and that stays the same.

The smallest fix is an else branch that sets lastResult to false. I leave daysLeft alone, since only IsLicensed's answer is meant to change. I also need to rewrite the method's comment, because it currently says the cached answer stays on error. A test should show that IsLicensed first returns true and then, after a frame in which the request fails, returns false.